Jumping the world map straight to a stage without animation doesn't hold: after landing, the map keeps drifting on its own. A jump should place the map on the clamped stage position and leave it there. Eased moves should keep working as they do now.

Right now the aim position is computed from the stage, clamped by LimitPostion, and then m_fTime is set to the requested time before the IsMove check. On a jump, the code hands the position to screenAuto.MapPosChange and returns. It never sets up a fresh speed and acceleration, yet m_fTime is already armed. The per-frame easing code probably keeps running while m_fTime is positive, so it goes on moving the map with whatever speed was left from an earlier eased move. That is the drift.

The smallest fix is to arm m_fTime only after the early return, so only a real eased move starts the timer. I could instead zero m_fTime in the jump branch. That would also cancel an eased move still in flight when a jump comes in. The reordering alone leaves an old timer running in that case, which still needs a look.

A test should check two things. First, after a jump and several frames, the map sits exactly at the clamped stage position. Second, an eased move still settles on its target.